The log-collection and module-info code in the ARM collector is hard to read. In the collection thread, the results of the pointer queries are kept in variables (`curr`, `hist`) that nothing ever reads. In `GetModuleInfo`, the out-parameters from the battery, motor-config and protocol queries have names that do not match what the device returns: "percent", "bytes", "voltage", "number of remotes", "high/low protocol", "type". Anyone maintaining this misreads what each value means. I want these locals to say what they hold and the dead assignments gone, with no change in behavior.

In the collection thread, `GetLogWritePointer` and `GetReadPointer` are stored into `curr` and `hist`, and later `GetHistoryWritePointer` overwrites `curr`. None of these values is ever checked. The flow depends only on `succ` from the log and history fetches: a failed log ends the thread before history is tried. The calls themselves probably matter, since they likely set up device pointers as a side effect, so I keep them. I only drop the unused assignments. I considered checking their return values instead, but that would change behavior: a pointer failure would start aborting collection, and that is a separate decision.

In `GetModuleInfo`, the out variables are named after what the fields seemed to mean rather than what they carry. From how the device data is interpreted elsewhere, the three battery values are the battery serial number, the charge, and an expiration string. The motor-config value is a strokes limit, and the three protocol values are compressions per minute, compression depth, and next maintenance. I rename them to `battSerNum`, `battCharge`, `battExpiration`, `strokesLimit`, `compressPerMin`, `compressDepth` and `nextMaint`. The types stay the same: int, int, string for battery, and ints for the rest. Every early return through `SetLastError(CollectorErrors.cmdfailed)` stays as it is, in the same order.

Before finishing, I still need to check the rest of `GetModuleInfo` past this point for any later use of the old names, such as where the values get written to config or reported. Every reference there has to be renamed consistently, or the method will not compile. Because the change is purely behavior-preserving, a test should confirm two things. First, collection still calls the three pointer queries in the same sequence. Second, module info still fails with `cmdfailed` whenever any of these queries returns false.